The CountDown and Cronometro windows are meant to close when the user presses either Enter or Escape. Right now the Escape branch of their key handlers refers to a character constant the project cannot resolve, so it does not build. Escape should reliably close these windows, just as Enter does.

Both KeyPress handlers in CountDown, the one on the form and the one on RichTextBox1, compare e.KeyChar with ControlChars.Cr and then with ControlChars.Esc, and close the form on either. As far as I know, the VB ControlChars class has Cr, Lf, Tab, Back and similar members but no Esc. So this branch probably does not compile, and if it did resolve it would not be the character Windows Forms delivers for Escape. Cronometro has the same pattern in two places, so I am fixing all four together.

For the escape character I use ChrW(Keys.Escape). Keys.Escape is 27, which is the character KeyPress reports for the Escape key, and the expression reads clearly next to the Cr check. I am keeping the structure of the handlers and the Enter path unchanged. A quick check should confirm that Escape and Enter each close both windows while focus is on the form and while it is on the rich text box, and that other keys do not close them. In Cronometro the check sits inside an Else branch, so it only applies in the state that branch covers.